The accessors on the snapshot list item use misleading names. GetDrive returns a LocationBase and GetVolume returns a SnapGroup, so callers reading the grid code can't tell what they actually get. The accessor names should match the types they return, without any change in behaviour.

The item class holds a Snapshot in Record plus a Note. GetVolume returns Record.SnapGroup, and GetDrive returns that group's Location. GetDisplayKey joins the location's DisplayName, the group's BasePath, Record.TimestampText() and Note. The names "drive" and "volume" are probably left over from an older model. A location isn't necessarily a drive, which makes the tooltip, sort and newest-snapshot code in the grid harder to follow. I'll rename them to GetLocation and GetSnapGroup so they match their return types. The bodies and the display-key format stay exactly as they are.

I'm renaming rather than adding aliases, so no stale names stay around. Every caller has to follow: the tooltip lookup, the cell-click handler, the default sort after rebuild, the per-column sorts and the newest-first check in the grid. I'll check the rest of the project for other callers too. The file list grid is also moving its Snapshot accessors to Timestamp and TimestampText as part of the same naming cleanup. A test should pin that GetDisplayKey still returns the same string and that the sort orders don't change.